The chess move handler hard-codes a 1024-ply cap, separate from whatever limit governs how the session history is encoded and decoded. If the two drift apart, the server can accept moves that cannot be serialized or resynced. The move limit should come from one shared source.

Right now the handler rejects a move when the board is rebuilding, when manager.gameLocked is set, when history.Count >= 1024, or when ChessTurnPolicy.CanMove refuses the sender. On rejection, the sender gets the authoritative snapshot through SendCurrent. The 1024 is a bare literal. The history is what gets broadcast and snapshotted, so the real bound is whatever the session codec can represent. I'll tie the check to ChessSessionCodec.MaximumMoves so there is one value and not two. I'm not adding a second local constant, because that would just move the duplication somewhere else.

The comparison stays >=, so a game holds at most MaximumMoves plies. The comment that says "1024 plies" should stop naming a number. I still need to check that the codec enforces the same bound on decode, and whether other places use 1024. A test should fill history to MaximumMoves and confirm that the next move is rejected and the sender gets a resync, while a move at MaximumMoves − 1 is still applied.